Reading the version of the ZE flash library from the app can crash it or corrupt memory. The library owns and keeps the text it returns, but our side treats it as its own. We need the version read reliably, and the same in the serial and XE50 flash wrappers.

Today SR_get_dll_version is declared to return String. With that signature the .NET marshaller copies the native char* into a managed string and then frees the original pointer with the COM allocator. The library keeps that buffer as its own, so the free releases memory we never owned. That can corrupt the heap or crash, perhaps well after the call. So the fault is in the interop signature, not in SR_GetDllVersion itself. The sibling wrappers for SrSerialFlash.dll and SrXE50Flash.dll use the same declaration and need the same fix.

I will declare the return as IntPtr and copy it with Marshal.PtrToStringAnsi, which does not free the pointer. I will leave a short comment saying why nothing is released. A [return: MarshalAs] attribute would not help, because the marshaller still frees the returned buffer. If the library returns null, PtrToStringAnsi gives back null rather than throwing. The pre-filled 255-character string in SR_GetDllVersion is unused but harmless. A test should show that asking for the version repeatedly returns the same text without faulting.